Several mini-game scripts carry redundant code that the IDE and analyzers flag. Examples are `as GameObject` after `Instantiate` on objects already typed as GameObject, explicit delegate construction when subscribing handlers, and needless numeric casts. In this script every spawn of the aiurel or kangoo object and every splash effect has one of these casts. The warnings hide real problems and make the spawning code harder to read. The code should be cleaned up so these hints go away, with no change to what gets spawned, when, or where.

Right now each branch of the counter-based spawning logic clones either `aiurel` or `kangoo`, picking between them with `ranTypeRand.getRandom()` once `counter` is 3 or more. The splash code clones `allSplash[splashNr]`. Every one of these results is passed through `as GameObject`. If the argument is statically a GameObject, the compiler picks Unity's generic `Instantiate<T>`, which already returns a GameObject. In that case the `as` does nothing except draw a redundant-cast hint.

My plan is to drop the `as GameObject` and assign the result directly. I considered two alternatives. Writing `Instantiate<GameObject>(...)` explicitly adds noise for no gain. Keeping the cast has a quiet downside: `as` yields null on a type mismatch, which would only surface later as a null reference. Typed assignment turns any mismatch into a compile error, which is the better failure mode. The one edge case is a field declared as `Object` rather than `GameObject`. Then the non-generic overload returns `Object` and the assignment would not compile. So I still need to confirm the declared types of `aiurel`, `kangoo` and the `allSplash` array before relying on this.

The same sweep covers the other mini-games. It removes the same `Instantiate` casts, replaces `new GenericMouseEvent<GameObject>.MouseDelegate(...)` with method-group subscription, and drops redundant `(float)` casts. No runtime behaviour should change. A check should confirm that the project builds and that `curObject` is non-null on each spawn path. It should also confirm that the splash is still created and placed at the target's x and its y plus 0.7.